The click-to-call plug-in's configuration reads the signed-in user's additional values, such as the employee's Status, from the user's cache entry. Those values apparently don't come back correctly today, so the plug-in can't tell whether the user is enabled. Each signed-in user's cache entry should carry the ids of the employee record's validated fields.

When a user signs in, the security layer builds a query on the employee table and adds each validated field's `ValidatedIdFieldRef`. It then calls `ToList()` on the query and loops over the result, filling `retVal.AdditionalValues` through `GetAdditionalValues`. My guess is that the record objects hold live field accessors that are only valid while the query is being enumerated. If so, materializing them first probably leaves `GetAdditionalValues` reading stale or empty values. I still need to confirm this in the `DataLayer.Query` enumeration. The direct fix is to iterate `aQuery` itself, so values are read while each record is current. A second fetch path would just be another place for the same mistake. The loop overwrites `AdditionalValues` on every record, but the query should match a single employee, so I leave that as it is.

The test should use a fresh, uniquely named user from `TenantData.AddUser`, authenticate through `ConfigServiceStandIn`, and wrap the session in a `SessionContext`. It then asks `Authorization.GetCurrentUserAdditionalValue` for "Status", expecting `TenantData.ActiveStatus`, which is the question `IpcmConfigStorage.IsUserIPCMEnabled` asks. It also asks for "IPCMLoginID", expecting null, because an unset validated field must come back null and not throw.